When a scene is loaded again, the game manager gets a fresh audio mixer with every level reset to 0. Levels the game set earlier in the run are lost. The mixer should be one object that lasts across scene loads, so volume settings hold for the whole run.

Today BuildGameManager makes a new AudioMixer named "MainMixer" every time it runs. It gives that mixer to gm.mainAudioMixer and then sets Master, Music, Ambient, SFX, UI and VoiceOver to 0. Because the builder runs on each scene load, any level the game set on the old mixer disappears with it. In Unity the mixer is an asset, so it is a single object no matter how often the scene loads, and the game probably counts on that when it sets its levels once a run. The fix is to keep one static mixer in the scene builder. It is created and zeroed the first time it is needed, and later loads reuse it.

I could instead copy the levels from the old GameManager into the new one. But the asset model says the mixer itself should persist, and a static field matches that directly. The zeroing must happen only when the mixer is created, or a reload would wipe the levels again. A test should set a level, reload the scene, and check that the host's Show output still reports the changed level.